Turning the starter with the key off still spins the engine and plays the starter sound, which a real car would not do. Cranking should do nothing until the ignition is on. The fuel-film test relies on key-off cranking to wet the port, so it must keep measuring port wetting and film evaporation once cranking needs the key.

The engine physics applies starter torque whenever `cranking` is set, the engine is not seized, and rpm is below `crankingRPM`. The ignition state is not checked. I am adding `ignitionOn` to that condition, and the starter synth will go quiet with the key off. Once that lands, the fuel-film rule test in EngineRulesTests would no longer turn the engine. It calls `bench.Step` with the ignition argument false, presumably the second bool, and cranking true. Without rotation, `EffectiveFilmFraction` at `p.rpm` and the evaporation timing it asserts would no longer describe a cranking port.

I'll switch the test to cranking with the ignition on, in all three phases. The risk is that the engine catches and runs away from cranking speed, which would change the film fraction and the decay. Keeping the injected fuel at 2f gives a charge far too rich to fire, so the engine stays on the starter while the port wets. During the zero-fuel decay it should have nothing to burn, though I still need to check that leftover film doesn't light off. The assertions stay as they are. After one `tau` the film should sit between 0.33 and 0.41 of its full mass, and after six more it should be under 1%. The engine tests and sound tests need matching key-off expectations.